In the designer grid's handling of deleting an empty row, the local variables have terse, unclear names (`rowi`, `rowe`). That makes the delete sequence hard to read and maintain. Rename them to descriptive names without changing behaviour: the deleting and deleted events still fire around removal.

When the current cell's edited formatted value is null or empty, this branch takes the current cell's row index and looks up that row. It raises OnUserDeletingRow, removes the row at that index with Rows.RemoveAt, raises OnUserDeletedRow, and returns true. The logic is fine. The problem is only the names `rowi` and `rowe`, which read like typos and hide the fact that one is an index and the other the row object. I am renaming them to `rowIndex` and `row`. That matches the `.RowIndex` property they come from and the `Row` in the event-args types.

This is a local rename only. The ordering stays the same, and so does the comment saying the deleting event must run before RemoveAt while e.Row.Index still points at the row. No signature changes, so no caller is affected. Any test would simply confirm that an empty current cell still removes that row and raises both events in the same order as before.